Every place that loads data through `function.inicia` has to cast the result to `DataTable` by hand. That includes this configuration form's load, the certificate-history check and the folio check. Many other forms do the same. The casts clutter every query line. They also let a wrong result type reach run time instead of being caught when the code is built. The query helper's result should be usable directly as a table at every call site, with no casts. Each query and its results must stay exactly as they are.

Today each call to `function.inicia` is wrapped in a `(DataTable)` cast before it is assigned. In this form that happens in `formHerramientasConfiguracion_Load`, where it fills `m_tabla_usuario`, `m_tabla_propietario`, `m_tabla_turno` and `m_tabla_folios`. It also happens for `tablahistorialcertificados` and for the `MAX(folio)` lookup. The casts only make sense if the helper's declared return type is something looser than `DataTable`. Every caller treats the result as a table immediately, reading `Rows.Count` and `Rows[0][...]`, so the loose type buys nothing. It just moves a possible type mismatch to run time as an invalid-cast error.

The cleanest fix is for `inicia` to declare `DataTable` as its return type and for callers to drop the casts. I still need to confirm the helper's signature and what it actually returns on every path. The alternatives would leave the real problem in place. Keeping the casts as harmless noise would do that. So would switching them to `as DataTable`, which would turn a wrong type into a silent null and a later null-reference failure. With the return type tightened, the compiler checks every assignment.

This is purely a typing change. The SQL strings, the table names passed as the second argument, and the `EscapaSql` and `Globales.mp_caja` concatenation all stay identical. Nothing about which rows come back changes. If the helper can return null on some path, dropping the cast does not change that: a null cast to `DataTable` was already null. The code that follows, such as reading `m_tabla_propietario.Rows[0]`, behaves as before.

The same cast pattern appears across the project: the sales and report code, the transfers form and the consultation printing. Each of those call sites should lose its cast in the same pass. I should search for any remaining `(DataTable)function.inicia` and for callers that might have stored the result as `object`. A test should confirm three things. The project builds with no casts left. The configuration form still fills its address fields and folio/serie data on load. The certificate-history check still inserts only when no matching row exists, and the folio check still compares against the current maximum as before.